Zip entries written in streaming mode, and entries whose extra fields have lengths above 32767, are mishandled. In streaming mode the footer size computed for the data descriptor can disagree with what is actually written. Large extra-field lengths are read as negative numbers. Both should come out right, so that such archives read and write correctly.

The footer-size calculation picks the 16-byte descriptor whenever HasZip64ExtraHeader is false. WriteDescriptorHeader, according to the comment beside the choice, decides the width from the sizes and from Streaming. So a streamed entry without a Zip64 extra header can get the wider descriptor on write while the size calculation still reports 16. I will make the calculation also return the wider size when Streaming is set. That brings it in line with the writer rather than changing the writer itself. I still need to check that WriteDescriptorHeader really uses the wide form for every streamed entry, so the two stay consistent. I will also update the comment.

In the extra-field parser, the length is read with ToInt16. A length above 32767 becomes negative, and the "size - extraFieldIndex < length" bounds check then passes wrongly. Reading it with ToUInt16 into an int keeps the value positive and makes the comparison mean what it says. Tests should cover a streamed non-Zip64 entry whose computed footer size equals the bytes written. They should also cover an extra field whose length is above 32767 and runs past the buffer, which must be rejected.